The view buttons in the overlay's menu row are bare sprites with input attached, so they don't look or respond like the other gamenet buttons. They should behave like the rest, keeping their icon and still switching views when clicked.

Today GamenetMenu builds each button as a new GameObject named after its view, gives it a GeekSprite with the icon, and adds its own InputElement. It then hooks HandleInputAction to that element and records it alongside the login-state type. The buttons get none of the shared button behaviour, which lives in GamenetButton. Adding a GamenetButton to each one is the way to reuse that behaviour instead of copying any of it into the menu.

The catch is the input element. GamenetButton probably brings its own InputElement, either through RequireComponent or in Awake. If I kept calling AddComponent, there could be two InputElements on one button, which could fire HandleInputAction twice or leave the button's handler and the menu's out of step. So I fetch the existing element with GetComponent instead. I still need to confirm that GamenetButton really does create it. If it doesn't, GetComponent returns null and subscribing to inputAction throws. I should also check that GamenetButton doesn't replace or fight the icon set through SwapSprite. A test should check that each button has exactly one InputElement, that a click reaches HandleInputAction once, and that the icon still shows.